Assigning a related object such as Company or HR_Employee to an entity whose key differs leaves the navigation property reading null afterwards, because copying the key clears the reference. Callers expect the object they assigned to remain readable, so this should hold across all entity classes.

Right now the Company setter stores the value in _entityData.Company, raises the change event, and then copies the key through the public CompanyId setter. That setter sees a non-null cached Company and clears it whenever the id differs. So the Company just assigned is dropped, and it survives only when the key already matched. The HR_Employee setter has the same problem. It assigns EmployeeId and then CompanyId, and the EmployeeId setter clearing its reference loses the employee.

I want to keep the key setters as they are, because their clearing is what keeps a stale reference from outliving a directly changed id. Going through them also keeps the change events and the move to Changed state. The fix is to store the reference again after the keys are copied. For HR_Employee this goes inside the non-null branch. For Company it can sit after the conditional, since re-storing null when null was assigned changes nothing. The same pattern recurs in other entity classes, such as ParentProject, Bank and SA_SalesInvoice, so those need the same fix. A test should set an object with a different key and assert that both the navigation property and the key read back the new values.